The player's inventory screen can be opened beside the inbox or beside a custom panel such as the equipment, but it does nothing beyond appearing. Slots don't react to clicks, so nothing can be pulled out of the inbox and no weapon can be taken in hand from the bag. There is no way to close the screen, the equipment side never says what is held, and items don't show the wear from time passed. Players should be able to move inbox items into the bag, swap the held weapon, close the screen, and see current item condition when it opens.

Today `PlayerInventoryInteractionPanel` only prepares state and shows itself. `ShowInventory` drops any previous custom panel, then sets `Inventory` from the player, clears `Inbox` and stores the button block state. `ShowWithInbox` then points `Inbox` at the inbox controller's inventory. `ShowWithCustomPanel` instantiates the custom panel and fills in its title label. Nothing binds these inventories to the slot widgets, and nothing listens for clicks. The screen is display-only, and it has no close button.

The panel needs references to two slot panels, one for the player's inventory and one for the inbox, plus a close button. I'll wire all three in `Awake`. The inbox slot panel is only meaningful in inbox mode, so `ShowInventory` activates it only when the state is `Inbox`. For wear, I'll call `UpdateConditionByTimeDiff` on every holder just before handing the inventory to its slot panel. Doing it when the screen is shown means the player sees current condition without the screen having to tick. The inbox gets the same treatment in `ShowWithInbox`, after `ShowInventory` has reset `Inbox` and the new inbox is assigned.

For the inbox click I'd rather not build the move logic into the UI. I'm giving `Inventory` a `TakeFrom(slot)` method. It moves what fits and leaves the remainder in the source slot. When an item can only sit alone in a slot (`MaxInSlot == 1`) and there is an empty slot, it moves the holder itself, so a pistol keeps its condition and loaded ammo instead of being recreated fresh by `AddItem`. The panel's inbox handler then becomes a one-liner.

The equipment click applies only when the state is `EquipmentPanel` and the clicked item has `WeaponProperties`. I read `Player.EquippedWeapon` first and call `PlayerEquipmentController.Equip` with the clicked holder. Then I put the previously held holder into the clicked slot, or `ItemHolder.ItemHolderNull` when nothing was held, so the slot is emptied rather than duplicated. Whether tools also carry `WeaponProperties` still needs a look, since the intent covers tools as well. Empty slots hold the null item, and I expect its `WeaponProperties` to be null so clicks on them do nothing; I should confirm that. After the swap, `ShowEquipped` rewrites a `Weapon` label inside the custom panel with the localized name, or an empty string when nothing is held. It's also called right after the custom panel is created. That means the equipment prefab has to contain a child named `Weapon` with a `UILabel`, and the slot panels and close button have to be assigned in the screen's prefab.

A test should click an inbox slot and check that a stackable item merges into the inventory, with any overflow left behind. A single-slot weapon with ammo and partial condition should arrive with both unchanged. In equipment mode, clicking a weapon should make it the held one and place the old weapon in that slot, or leave the slot empty if nothing was held. The label should then show the new weapon's name. Clicking the close button should hide the screen.